The sales report form, and several sibling forms, name the heading label with a misspelled identifier: "label_Capiont" here, and "label_Tetil" elsewhere. The typo appears in the field, in the designer's Name property, and everywhere the code sets the caption, centers it, or passes its text to export and print. It makes the code harder to search and read, and the spelling is inconsistent across forms. Please correct the spelling throughout the affected forms. Behaviour must stay exactly the same: caption text, layout, exported and printed titles.

In this form the heading label is a private field called label_Capiont. InitializeComponent creates it, styles it in bold 微软雅黑 at 14.25pt, places it at (327, 83) with AutoSize on, gives it the Name string "label_Capiont" and the default text "销  售  出  库  统  计", and adds it to the form's Controls. At runtime the load handler overwrites that text with SystemArguments.Company plus either "商品销售流水" or "销售退货流水", depending on _type. FormReportSell_Resize centers the label horizontally. The Excel export and the print path both pass label_Capiont.Text to ExportPrint as the title.

Nothing is broken at runtime. The problem is only the misspelling. "Capiont" is meant to be "Caption", and a search for "Caption" never finds this label. Sibling forms repeat the same slip, and some use "label_Tetil" for what should be "label_Title". I want every form to spell its heading label correctly and consistently.

I'll rename the field and every reference to label_Caption. The designer comment, the Name string and the Controls.Add call all change with it, so the field name and the runtime control name still match, as the designer expects. I could leave the field alone and only fix the Name string, or keep the old field and add a correctly spelled alias. Both would leave two spellings side by side, which is worse than what we have now. Because the field is private to this form, a rename inside the class covers every use. Nothing outside the class can reach it by identifier.

The Name string is the part most likely to go wrong. Anything that looks the control up by name will silently stop matching if the string changes and the caller doesn't. Examples are Controls["label_Capiont"], Controls.Find, or a .resx resource keyed on the control name. I still need to search the project for the old string literal and check the form's resource file, if it has one. The other label properties stay the same: text, font, location, size (186×26), TabIndex 1008 and transparent background. So layout and appearance do not change.

The same fix belongs in the other forms: the purchase document query form with its own label_Capiont, and the purchase-return and sales order forms with label_Tetil. Each is a separate class, so the renames don't clash. But the label_Tetil field in the purchase-return form is declared public. Code in another class may write to it, for example to set the title when the form is opened for a specific document. I need to search the whole project for label_Tetil and update those callers too, or the build breaks. Any remaining forms with the same misspellings should be handled in the same pass, so no old spelling survives.

The compiler is the main check: any missed reference fails the build. Beyond that, a test should open this report with _type 0 and with another value and confirm the caption reads company name plus "商品销售流水" or "销售退货流水". It should resize the form and confirm the label is still centered using (Width − label width) / 2. It should also confirm that the exported file and the printed page still carry the caption text as their title. A final search for "Capiont" and "Tetil" across the project should come back empty.